In RunOptions, the OperationModel built from the command-line options sits in a local called `obj`. That name says nothing about what it holds, so the upload path is harder to read. It should get a descriptive name, and the program should behave exactly as before.

RunOptions creates an OperationModel from the parsed Options, taking Keyword from opts.Stichwort, Address from opts.Adresse, and so on. It stores the result in a local named `obj`, then passes it to Connect.ConnectUpload together with opts.ApiKey and opts.UpdateStrategy. The generic name forces a reader to look back at the initializer to learn what is being uploaded. Renaming it to `operation` matches the type and the domain term (Einsatz, an operation).

The variable is local to the method, so only its declaration and its single use in the ConnectUpload call need to change. No signatures, field names or output strings change, and the async void shape and the CanClose handling stay as they are. I'll still check the parts of the method between the declaration and the upload call to make sure there are no other references to `obj`. No new test is needed. A build that compiles, plus an existing run that still uploads the same model, is enough.